Several members of this agenda enum, such as Undefined, Content, AllItems, Agenda and AgendaAppendix, carry their own new numbers even though callers mean the same thing as existing members. Values that should match compare unequal. These names should be true synonyms of the existing members they stand for.

Today the members after the "further members" comment simply count upward. Undefined is 8, Content 9, AllItems 10, Agenda 14 and AgendaAppendix 21. So a value set as Agenda never equals MainAgenda, and checks or Select Case branches written against the original member miss it. The fix is to define each synonym in terms of the member it duplicates: Undefined as Unknown, Content and Agenda as MainAgenda, AllItems as All, and AgendaAppendix as Appendix. Giving them matching literal numbers would work too, but referring to the member keeps them tied if the base value ever shifts. Point, Decision, Minutes and the other members with no existing counterpart keep their numbers. The related enums get the same treatment.

There are edge cases. ToString on an aliased value may return either name, so any code that formats or parses these names needs a look. Dictionaries or lookups keyed by both the alias and the original would now collide. Any value persisted as 8, 9, 10, 14 or 21 no longer maps to a member. Tests should check that each alias equals its target and that the unaliased members keep their numbers.